The social screen test has two weak spots. When it finds the founder's army request in the guild chat list, it looks the request up by the first key of the guild's member dictionary. The founder is only that key if the dictionary keeps insertion order, and the test player joins as well. The later check on the request's count reads the first value of the request dictionary, which has the same problem. Separately, the banned-word guild name step taps Create but never checks what the player is told. The test should find the founder's request reliably and confirm the banned-word message.

At present the test creates "Founder" inside the world lock as a local variable, builds the "Hunters" guild from him, and later has the test player join. After that it goes back to the chat screen. It looks in `m_UnitReqChatItemList` for `hunters.Members.Keys.First()` and opens the support dialog for that item. It then asserts that `hunters.UnitRequests.Values.First().Curr == 1`. Both "first" lookups are standing in for "the founder". That holds only while the founder is the first member and holds the only unit request, and it relies on dictionary ordering. Once the test player is a member, `Members` has two entries. A future request of its own would also make `UnitRequests.Values.First()` unclear.

The direct fix is to keep a reference to the founder. I hoist `founder` out of the lock block and declare it beside `hunters`, and the assignment inside the lock stays the same. The chat-list lookup, the dialog item and the request check then key on `founder.No`. That says what the test means: the founder's request should show up, and giving one soldier should raise his request's `Curr` to 1. I considered searching `Members` for the member whose name is "Founder". That is more roundabout than holding the Pc object the test already creates. Indexing `UnitRequests[founder.No]` also gives a clearer failure: if the request is missing, the lookup throws instead of silently reading someone else's entry.

For the banned-word case, the test sets the name label to "AdminClub", closes any open message box, and taps `Callback_Create_ClickCreateGuild`. The comment already says TableStringBan rejects "admin", but nothing checks it. I want to assert the text of the message box that comes up. It should match `UIMgr.GetString("MSG_MAIL_CHANGENAME_STRINGBAN", "admin")`. So the banned word must be reported in the form the table uses, which is lowercase "admin" even though the input is "AdminClub". I read the text through `Field<MessageBox.Param>(…, "m_MBParam").Message` on `GameMgr.Message.GetMessgeBox()`. Checking only that some box is open would also pass for unrelated errors such as the length check. The assertion has to come right after the tap and before the `Run(() => false, 2)` wait, so that the same box is read.

I also update the header comment to list what the test now covers: army given and asked for, the friendly battle viewed as well as offered and taken back, and the input checks, meaning lengths and banned words. No other file needs to change, since `founder.No` and the fields I read already exist in the code the test uses.